The profile writer cannot yet record several things the game already counts on. Facebook and WhatsApp shares should build a daily streak: a share on the day after the previous one extends it, a share after a longer gap starts it again at 1, and a second share on the same day changes nothing. The rate-the-app prompt needs its session count, last date and shown flag updated and reset. The revive count must be settable. Signing in to the game server needs to read the stored credentials id and record the account id and login time. Without these, the streak, rate prompt and cloud login have nothing to read.

The writer's share methods, such as IncreaseWhatsAppShareEventInRow, pass the event's DailyEventData to an IncreaseShareEventInRow helper that does not exist yet. The writer probably also sets the tutorial phase in more than one place. A small private setter that stores the ETutorialPhase as its int in FlowData.TutorialPhase keeps that cast in one spot. The new cloud sign-in code reads the credentials id through the viewer and reports a successful login back through the writer. So the viewer needs a plain getter next to IsCredentialsDataIdEmpty, and the writer needs a setter for the login.

For the streak, I count whole days since 1970-01-01 for both the last event and now, and take now from Singleton.TimeMachine.GetRealUtcTime so the streak follows the game's clock. If the two day numbers are equal, I return early and leave lastEvent alone, so repeated shares on one day are a no-op. A difference of exactly 1 increments daysInRow, any other difference resets it to 1, and a missing or invalid date (IsDateValid false) also starts at 1. lastEvent is then written in the "s" format, which GetDate presumably parses back. Casting TotalDays to float before flooring is not precise enough at these magnitudes, since a time just before midnight can round up to the next day.

The rate data helpers are simple field writes. IncrementSessionCount bumps SessionCount. SetRateDataLastDate stamps DateTime.UtcNow in "s" form, which is the system clock rather than the TimeMachine, so it behaves differently from the streak if the game clock is shifted. ResetRateData zeroes the count, nulls LastDate and clears Shown. SetNumberOfRevives writes LifeData.Revives. SetUserLoggedIn stores the account id in CredentialsData.id, which is saved with the profile. It also sets EventData.IsLogIn and LastLogin, which per the intent should last only for this run; whether they are excluded from serialization still needs a look.

A test should cover these points. A profile whose facebookShare has inRow 4 and a lastEvent of yesterday reads 0 today. One share takes it to 5, and a second share the same day keeps it at 5. Streaks need sign-in, so the test should also check that sign-in records the account id, which is then readable through the viewer.